The export controller's "are all export threads free" check does not match the state that idle export threads actually report, so it can wrongly say threads are busy. It should report "free" exactly when every export thread is waiting for work, the same way the search controller's check does.

The export controller loops over mExportThreadList and returns false as soon as a thread's ProcessStatus differs from ClsExportThread.ProcessStatusEnum.eIdle. A thread at rest probably reports eWaiting, not eIdle, so this comparison is likely the cause of the false "busy" answer. The search controller has the same flaw: it compares against eInitial, a state a thread presumably leaves once it has run. I will switch both checks to eWaiting. I will not accept several states, because that could pass a thread that has not finished starting up. I still need to confirm that no path leaves a finished thread in eIdle or eInitial.

I will also drop the LoggingLibrary using, which this file probably no longer needs. I must check that nothing from it is still referenced here. What happens when the list is empty depends on code after the loop, so I need to look at that. A test should pin down three cases: the check is true when every thread is eWaiting, false when any one thread is in another state, and consistent between export and search.